A few identifiers in the April2 MonoBehaviour are misspelled. The public static list of library entries is named with a typo ("Libraies"), and the handler for the file-open completion event reads "Onen" where "Open" is meant. These names are hard to search for and look careless to anyone reading or extending the code. The message-box helper also wraps its Win32 call in casts that add nothing. I want the names spelled correctly and the message-box calls made plain, with no change to how opening a file, reporting progress or showing message boxes behaves.

The class exposes a public static SortedList<long, int> called AllOfLibraies. It is created alongside AllLibraryNames when the plugin .txt files under StartPath + "\\Plugins" are scanned. There is also a public method OnOnenComplete(bool fin). It hides FileProgressDialog and then acts on the outcome. It is registered on OpenCompleteEvent in three places, next to OnOpenReport on OpenReportEvent. The cancel path also calls it directly with false after stopping the FileSub coroutine. Both names are plain misspellings. The event already follows the "Open" spelling, which makes the handler's typo stand out.

I will rename the field to AllOfLibraries and the method to OnOpenComplete. I will update every reference in this class: the declaration, the initialisation, the three AddListener calls and the direct call on cancel. I am choosing a straight rename over adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the misspelled one would keep appearing in searches. The cost is that any other code using the old names breaks at compile time, which is easy to find and fix.

The field and the method are both public, so other scripts may use them. I still need to search the whole project for AllOfLibraies and OnOnenComplete. A public method on a MonoBehaviour could also be wired as a persistent listener in the Inspector, through a scene or prefab. Such a reference is stored by name and would silently stop firing after a rename, so I need to check the serialized assets for it too. If nothing outside this class refers to either name, the rename stays contained here.

The message-box helper calls MsgBox with GetActiveWindow(), the text, the caption and an OR of flag constants. Style 0 passes MB_ICONINFORMATION | MB_TASKMODAL. Style 1 passes MB_ICONQUESTION | MB_TASKMODAL | MB_YESNO. The result is cast to int and the flags are cast to long. Every flag literal already carries the L suffix, so their OR is already a long and the (long) cast does nothing. Dropping the (int) on the return is only valid if MsgBox is declared to return int. I believe it is, given the cast reads as redundant, but I will confirm the extern declaration before I remove it. The flag values and the style branches stay exactly as they are, and the fallback still returns 0.

There is no behaviour to test beyond the build succeeding. A manual check should still confirm a few things. Opening a file shows and then hides the progress dialog. Cancelling an open hides it as well. The library list is populated after the plugin scan. The information and yes/no message boxes still appear, and the yes/no box returns the same values as before.